After the arena intro cutscene, the enemy it showed never leaves its entry spot to chase the player. Likewise, if the player clears the tutorial while its fish is still waiting its turn to attack, the arena enemies never engage. Both encounters should go on normally: enemies come for the player and deal damage.

The encounter test currently stops at checking that the HUD and model come back and the cutscene panel is gone. It never checks whether the enemy the intro focused on goes on to fight. I suspect two separate stalls. First, `StopLookAt` only clears the `IsCutsceneTarget` blackboard flag and leaves `lookTowardCutscenePos` set, so the enemy probably keeps orienting toward the cutscene point. The fix is to null that field there. Second, `EnemySpawner.DestroyDummyEnemy` destroys the tutorial fish without taking it out of MasterAI's queue. A fish waiting in that queue then probably keeps a slot that never frees, and later enemies wait forever. Revoking its placement before the destroy, the same way a death would remove it, keeps the queue honest.

For tests, I extend the intro test. After the cutscene, I move the player to z 76 and assert that `encounterEnemies[0]` ends up more than 1 unit from (-6, 0, 82). I also add a scenario that kills the Basic Enemy and lets the fish swim in and queue. Then I walk past the tutorial and assert the fish clone is gone. Finally, I enter the arena and assert the player loses at least 2 health, with no engine errors in either test.